When a row is selected in the device grid (and in the door list in the related form), selecting it sometimes does nothing, and Apply says "장비를 먼저 선택하세요" even though a row is clearly selected. A selected row should always count as a selection.

Right now dgvDevices_SelectionChanged and btnApply_Click treat a selection as missing when CurrentRow is null or when CurrentRow.Index is at or past alDevices.Count. The same compound guard sits in selectedDevice in the door-list form, and there it compares a dgvDoorList row index against alDevices.Count. That mixes two collections whose sizes need not match. A valid row can be rejected, and the user sees the "select a device first" message or the fields silently stop updating. I'll reduce all three guards to the null check on CurrentRow. That is the only condition that really means "nothing selected".

Without the count guard, alDevices is indexed directly by the row index. That is only correct if each grid's rows line up one-to-one with alDevices. This probably holds for dgvDevices. For dgvDoorList it still needs a look, because an out-of-range index would now throw instead of showing the message. A test should pin down three things. Selecting any existing row loads that row's FPInfo, with the fields following it (cbCompany.Text shows its CompanyName). Apply and selectedDevice go ahead when a row is selected. The message appears only when CurrentRow is null.